In this export service, a few spots hold a value in a throwaway local before using it once. Examples are the measured value copied into `rawValue` before the cast to double, and the serial string built into `formattedSerial` just to return it. This makes the code harder to read. Inline these without changing what gets exported.

The file has two measurement loops, one per export path. In each, the code copies `measuredValue.Value` into `rawValue` and then casts that to `double` on the next line. `rawValue` is read nowhere else in the part I'm editing. I will check the rest of the loop bodies for later reads before removing it. The serial helper does the same thing: it builds `$"{sensorSN} / {sensorSerial}"` into `formattedSerial` and returns that local after the two comment lines that follow. Casting `measuredValue.Value` directly and returning the interpolated string directly gives the same result. The null check on `measuredValue.Value` comes before the cast, and the catch block still produces the empty cell on an exception.

The comment above the return says the separator is always written, so missing serials give " / ". I'm merging it into the format comment so the note stays attached to the return. Other export and view-model code has the same single-use-local pattern and is probably being cleaned up in the same pass. Since behaviour doesn't change, the existing export tests should be enough. If none exist, I'd add one that checks the serial cell is " / " when both serials are missing, and one that checks the CT DoseLengthProduct conversion output.